The journal, ledger and budget/inventory/fixed-asset statement prints come out with incomplete headers. They should show the company name and address on the left, the tax code on the right, and a sign line under each signature title. Without these the printed books are incomplete.

Today this setup method fills in report fields per menu. The shown branch only sets _sCustomInfo for the asset delivery codes. Nothing here sets _sLHeader, _sRHeader or the extra signature lines for ReportCode.Total_Journal, Ledger or BUDGET_INVENTORY_FIXED_ASSET_STATEMENT_PRINT. The comment I'm adding ties these to JounalLedgerReport, which reads three header lines a side and a sign line under each signature title. I add a separate branch for these three codes instead of touching the shared defaults, so other reports keep their layout.

The left header is the company name and address with a trailing newline. The right header is the tax code padded with blank lines, so both sides give the same count. The left and centre signature roots get "txtprepared_sub" appended, and the right one gets "txtdirector_sub", each after "\r\n". Because I append with +=, whatever root text was set earlier stays first. If a root is empty, the result starts with a line break, which probably needs a look in the report. A test should print each of the three codes and check the header line counts and the sub-titles.